The recognizer keeps a protractor scoring path that the game never uses. It is dead weight with its own quirks: an inverse-angle score and an angle helper that can divide by zero. Recognition should always use the rotation-search distance and its 1 − distance / HalfDiagonal score. Existing callers should keep working without edits.

Today `Recognize` builds a candidate `Template` from the points and loops over `Templates`. When `useProtractor` is true it scores each template with `DollarHelper.OptimalCosineDistance` on the `Vector` arrays and returns `1.0f / best`. Otherwise it calls `DistanceAtBestAngle` over ±`AngleRange` down to `AnglePrecision` and returns `1.0f - best / HalfDiagonal`. The game never passes true, so the protractor branch and its helper are unused. They are also fragile: the helper takes `Mathf.Atan(b / a)` with no guard on `a`, and the inverse-angle score has a different range from the other score.

I'll drop the branch so the loop always uses the golden-section distance, remove `OptimalCosineDistance`, and keep the `useProtractor` parameter so callers still compile. The doc comment will say the flag is not read. A plain removal of the parameter would touch every call site for no gain. Next I need to check whether `Template.Vector` is still read anywhere. If nothing else uses it, it is probably unused now. A test should show that `Recognize` returns the same name and score for true and false.